Workflow templates have no field for entering a date and time. Add one that shows the picker in local time but stores the value as UTC in round-trip format. The existing controls must still build and behave the same.

In the radio button group, RadioButtons is parsed with ParseArray, which is passed withCaseNull: false. The WrapPanel is given Orientation = Orientation.Horizontal, using the short type name. Adding the date-time field touches shared code. The bare Orientation, Dock and RadioButton names probably stop resolving cleanly once the namespaces in scope change. Our own RadioButton type in Telranor.eNet.Workflow.Controls already shadows the WPF one, and this file relies on that for RadioButton.FromJson. I fully qualify System.Windows.Controls.Orientation here and in the other panels. I prefer that to adding using aliases in every file, because the fix stays at each use and our RadioButton keeps its short name.

ParseArray's withCaseNull argument looks like it is going away, so I drop it. I still need to check what the call now does about case-null items, since this group asked for false explicitly. The same kind of cleanup probably explains StringsToIntegers now being called through Conversion. A test should confirm that the radio buttons parse exactly as before and that the group still lays out horizontally. It should also check that a UTC value written with SetValue reads back unchanged from GetValue.